The wallpaper zone client always talks to one fixed zone server, so it can't be pointed at a test server on this machine. The same is true of the video zone, telemetry and geolocation calls. I want to be able to redirect each of them through an environment variable: IEP_ZONE_SERVER, IEP_TELEMETRY_SERVER and IEP_GEO_SERVER. When a variable is unset, the old address should still be used. There is also a second problem: downloaded wallpaper images and streams come back with their position at the end. Decoding may then fail, and callers have to remember to rewind the stream themselves. They should arrive ready to read from the first byte.

Every zone server request in this file builds its URL from a literal host string. That covers the count query (pageSize=1, pageNum=1), the paged clientList query built with string.Format, and the addHot POST. The video, telemetry and geo helpers are written the same way. I'll pull the hosts out into one small static lookup with three properties, Zone, Telemetry and Geo. Each one reads its environment variable, falls back to the current address when the variable is empty or unset, and trims any trailing slash so the path concatenation stays correct. I'll read the variable on every access instead of caching it in a static field. That way a test can set the variable in its constructor and the next call picks it up, whatever other tests did earlier. I'm keeping the existing query strings exactly as they are and only changing the base in front of them.

Both download helpers copy the response into a MemoryStream. The image helper then passes that buffer to Image.FromStream while its position is still at the end. Whether that works depends on how the decoder treats the position. The stream helper returns the buffer in the same state and leaves rewinding to the caller. I'll set Position to 0 after CopyToAsync in both helpers and update their comments to say the stream now starts at the first byte. The video file has the same image path and needs the same fix. Because a single stream can be decoded several times, the shared GetImageFromStream and GetImageSourceFromStream helpers should also rewind before each read.

Tests should start a local zone server and point both IEP_ZONE_SERVER and IEP_GEO_SERVER at it. They should pin down four things. The count and paging should match the server's data, including an empty page past the end and a null result for page 0. A returned wallpaper stream should be at position 0 and match the server's file byte for byte. An addHot call should show up in the next listing. An unknown id should return false.